A till without the member service's appid and appkey asks the back office for them once, the first time they are needed. If that request fails, for example because the back office is unreachable, the half-filled settings stay cached until the process restarts. After that every member call keeps failing even once the back office is reachable again. A failed request should be retried at the next member call.

The GetCouponSysInfo property builds _couponSysInfo only while it is null. It creates an empty CouponSysInfo and fills what it can, with the URL coming from the terrace parameters or Ts_Local. If any of the three values is empty, it asks the service. Only a Done reply replaces the object and is saved through Ts_LocalDAL.AddRang. On any other state the partial object simply remains in the field, and the null check never lets the property try again.

I'll add an else branch for the non-Done case. It keeps a local reference to the partial object, sets _couponSysInfo back to null and returns that local. The current caller still gets what was found, as it does today, but the next read rebuilds and asks the service again. I prefer this to caching a retry timestamp or flag because it adds no new state, and success still caches once as before. I'll update the header and the inline comment so they no longer describe the partial values staying cached until restart. A test should reset the static field through reflection and clear appid and appkey from ts_local. It should then point busin_url at a dead address and expect GetParmByCode to fail. Next it restores the back office URL, calls again, and expects success and appid written to ts_local.